In the wall-alignment managers, several fields have names that do not say what they hold. The two curve-loop lists are called FloorSketchCurveLoops and RoofSketchCurveLoops, yet they are not floor or roof sketches. They are wall profiles used to probe upward and downward for elements to align to. Names that mislead make the alignment logic hard to follow and risky to maintain. They should be renamed to match their real role, with no change in behaviour.

In this file, the wall's top profile is moved to the bottom point and stored in FloorSketchCurveLoops. The bottom profile is moved to the top point and stored in RoofSketchCurveLoops. Elsewhere, the first list is only ever extruded upward by 300000 feet and the second only downward. In each case the prism is intersected with floor, beam or roof solids to choose which faces to align to. So these lists are upward and downward probe profiles, and the names suggesting floor or roof sketches are wrong. I'll rename them to upwardProbeLoops and downwardProbeLoops. That fits better than any name based on element type, because both lists are used against floors and roofs alike.

The fields are declared in the partial AlignsManager class. Every assignment here, and every read in the other files, has to be renamed together or the build breaks. While I'm at it, I'll rename the other unclear fields, such as concrtElems, alignsElemIds, elevOffset, XYZDirection, XYZUp and XYZDown, and I'll fix the comments that mention concrtElems. No logic or values change, and the null checks stay the same. The main check is that the project still compiles and that alignment results are identical.